An agent who is caught by a guard and escorted to his zone's jail should be jailed when he reaches the jail, and should count as escaped once he walks back out. Each should happen exactly once. Nothing today checks this whole sequence with a real guard doing the catching and escorting. Getting it wrong means the jail timer and the escape score cannot be trusted, and the mission could end in game over even though the agent got out in time. I want this flow covered end to end, and I want it to behave correctly.

In the stealth AI, the jail is resolved when the agent is caught. It comes from the current game zone, or failing that from the floor zone, and it is held in a local variable. Because of that, nothing in the per-frame update knows which jail the agent is being taken to. Nothing compares his feet with the jail waypoint while he is escorted, and nothing notices when he steps outside the jail bounds once he has control again. The existing jail test probably drives these states more directly than a guard would, so it never exercises the real arrival and walk-out path.

My plan is to keep the resolved jail in a field and clear a new `inJail` flag each time the agent is caught. In the update, two checks follow. While Escorted and not yet jailed, if the agent's feet are within `jailReachedDistance` (0.5) of `jail.GetWaypointPosition()`, I set the flag and raise PlayerInJail. While Controlled, jailed, still `caught`, and with his feet outside `jail.bounds`, I clear the flag and raise PlayerEscaped. I could instead have the jail object detect entry and exit itself. But the jail is described by a plain `Bounds`, and the AI already owns the escort and controlled states, so the AI is where "arrived" and "left" can be told apart from simply standing nearby. The flag is what keeps each trigger to a single firing, so it has to reset on every new catch.

There are edge cases. On a host, the trigger's command and its RPC probably both raise the game event, in the same frame. The test should therefore count distinct frames, not raw events. The escape check needs `caught` so that an agent who was never jailed does not escape. It needs Controlled so that the agent is not counted as escaped while the escort is still leading him. After the jailing, the guard has to be taken out of the scene, or he would simply catch the agent again. I also need to confirm that escaping stops the jail's game-over countdown; that is probably already done where PlayerEscaped is handled, but it needs a look.

For the test, the new scenario needs the same zone-with-a-jail set-up that the existing jail test builds inline, and the same seen body (a 2-unit box collider plus LastPlayerSighting) that the camera test builds inline. I'll pull both into small static helpers and use them in the old tests as well. The guard construction is currently buried in the guard tests' `AgentInFrontOfAGuard`. I'll split it out as an internal static `Guard()` there, leaving the game-state stepping in the original helper, so that this file can spawn a real guard.

The test itself sets the jail's `timeBeforeGameOver` to 4 and places the agent 3 units in front of the guard. It steps frames until a jailing is recorded and asserts that the jailing happened within 0.5 of the waypoint at (6, 0, 2). It then disables the guard, steps on, and checks that the AI is Controlled and that no escape has been recorded yet. Next it clicks a screen point on the floor west of the jail, and runs well past the four seconds.

At the end the test should assert the following. The agent is outside the jail bounds. Exactly one frame raised PlayerEscaped, and exactly one frame raised PlayerInJail. `caught` is false. The game state is still eGameStart, so the escape in time prevented game over. Both event handlers are removed in a finally block so that they cannot leak into other tests.